The parameter group with captions for file name, starting bank, transducer depth, left distance and right distance has command names and unit types that begin at the third caption. Anything that pairs captions with commands by position attaches the wrong command and unit to each field. Captions, commands and units should line up one-to-one.

Today the captions array for this item lists five entries: file name, starting bank, Resources.strTransducerDepth, Resources.strLeftDis and Resources.strRightDis. CmdName and UnitType hold only three comma-separated entries, and the comment says they start at the third caption. If the consumer of AddParamsInfo splits these strings and indexes them alongside the captions, which is probably the case, the file-name caption picks up TransducerDepth and the starting-bank caption picks up LeftEdge. The left-distance and right-distance captions get nothing. I could teach the consumer about an offset, but that would be special logic for one item. Padding the strings with two leading empty entries keeps every group on the same positional convention.

The comment needs rewording so it describes the empty slots. I still need to check that the consumer copes with empty command and unit names. It should skip them rather than send a blank command or look up a blank unit type. A test should confirm that, after splitting, each caption index maps to the expected command and unit, and that the first two are empty.